When a resize grab handle of a selection rectangle is pressed and released without any drag, the rectangle jumps or collapses instead of staying where it was. A click on a handle should leave the selection unchanged. Separately, redrawing grab handles leaks a GDI Graphics object on every redraw.

On mouse-up, the handler sets Bounds from m_rcPreResizeBounds in one branch. In the other branch it moves the rectangle to m_rcReversableFrameBounds converted to client coordinates. When the handle is only clicked, no reversible frame is ever tracked, so that rectangle is probably still empty. Assigning it then makes the selection a zero-sized box at the parent's converted origin. I'll guard the move so it only happens when m_rcReversableFrameBounds is not empty. That keeps the current Bounds when no drag happened and needs no extra flag. A test should press and release a handle at the same point and assert the bounds are unchanged.

While here, the handle-layout code calls m_objParent.CreateGraphics() and hands the result straight to Draw without disposing it. Each layout pass therefore leaks a GDI handle. I'll wrap it in a using block. That matches the same cleanup being made in the other drawing code.